The code reads a VelrinexObject's identifier in more than one way: the ObjectGuid property in this control, and a GetObjectGUID() method in VelrinexDesktop. Callers that gather selected objects' GUIDs should all use one consistent GUID accessor. Mixed access is confusing and fragile to maintain.

In this control, two code paths need the selected desktop object's identifier. The first adds the selected object's identifier to a list when the selected group item's Control is a VelrinexObject. The second builds a UniqueFieldValue whose FieldName is "GUID". Both read selectedObject.ObjectGuid. Elsewhere, VelrinexDesktop calls GetObjectGUID() on the current menu element. That gives two spellings for what is probably the same value. Switching both sites here to the GUID property, and the desktop call as well, leaves one way to ask an object for its identity. It also fits the "GUID" field name that the lookup already uses.

I need to check that GUID returns the same value and type as ObjectGuid did, so the list contents and the UniqueFieldValue Value don't change. Other callers of ObjectGuid or GetObjectGUID across the project still need a look before those members are touched. A test should confirm that a selected VelrinexObject still yields its identifier in both results.